Tidy the production tests. The helper comment says `edit` adds what "the job" needs, which is confusing in a file where jobs are a game concept; it should say "the test". The worker-state colour asserts also carry casts that add noise without changing meaning.

The comment on the Village helper says `edit` adds what the job needs. In this file "job" already means the timed production work: the same comment says jobs take 4 s. Using the word for the test itself reads as if `edit` sets up a production job. I'll change it to "the test". The shared Game.Village comment and the mini-game file header use "job" the same way, so they get the same change to keep the wording consistent.

In the worker info test, the State_2 and State_0 asserts cast the UISprite colour to Color before comparing it with Color.white. The colour property is probably already a Color, so the cast does nothing. I'll drop it, but I still need to check that the property's type is exactly Color and not something that converts to it. Otherwise Assert.Equal and Assert.NotEqual could bind to a different overload. The meaning must stay the same: the mine state is white and the idle state is not. In the world-map LevelUp test, the `chief` local is never read, so it goes too. No new tests are needed; the existing ones should pass unchanged.